Mouse tools signal what the viewer should do after a mouse event by returning bare integers: 1 for a repaint, 2 for a full re-render, 0 for nothing. These magic numbers are easy to misread or mistype. Each tool's return values should say plainly what they mean, and behaviour must stay exactly as it is.

The crop tool's BeginDraw and ContinueDraw return 1, and EndDraw returns 2. The mesh warp tool's comment "we want all the drag events" shows that 1 means "repaint, and keep sending drag events". By the same convention 2 means the image needs a full re-render once the crop is committed. The mesh warp tools and another tool use the same literal 1 in their begin and continue handlers. Nothing in the numbers tells a reader which one is which, so I want named values, MOUSETOOL_REPAINT and MOUSETOOL_RERENDER, defined where the mouse tool base class can share them.

I'll keep these as int constants equal to 1 and 2 instead of switching to an enum. That way the override signatures stay the same, and any code that compares the return value against numbers keeps working. I'll leave the 0 returns alone for now. I still need to look at the viewer code that reads these values, and at any other MouseTool subclasses. A test should check that the crop tool still triggers a repaint while dragging and a re-render on mouse-up.